Two scrolling strips in the main window misbehave, and no test covers either. Scrolling the wheel down when the photo list is already at the bottom should leave it at the bottom. The music strip has several faults. The right move button stays visible after deletions leave every tile fitting. Clicking a tile that sticks out past the right edge leaves the tiles unevenly spaced. A plain click inside a Ctrl selection does not narrow it cleanly. A selected tile removed with its own delete button stays in the selection, so a later Delete acts on a tile that is gone. All of these should behave correctly and be locked in by tests.

The music strip gets its fixes in the MusicView control, and this test file has to pin them down. When a clicked tile's Right exceeds the strip's Width, the control loops over ItemList and subtracts `TempItem.Right - this.Width` from each tile's Left. That expression is evaluated on every pass. Once the clicked tile itself has moved, the difference shrinks, so tiles after it move less and the spacing breaks. The overshoot needs to be taken once before the loop.

Several other faults sit in the same control. The Setting_IB_Click path removes a tile from ItemList and disposes it, but leaves it in SelItemList, so the next Delete key works on a disposed item. On mouse up inside an existing selection, ClearSelList runs but IsSelItem stays set, and that probably disturbs the next click. SetLeftRightBtn only ever hides one of the two buttons. When every tile fits and the strip is not scrolled, it should hide both. The caption font and brush in the paint code are also never disposed, and I will tidy that while I am there.

For the photo list, the wheel handler and timer1_Tick probably push the scroll value past the bottom when it already sits at Maximum. That fix lives in the photo list control, and I still need to check how the wheel target is clamped there. The test only states the behaviour. It adds twelve photos so the list has a real Maximum, sets Value to Maximum, sends a -120 wheel delta, runs one timer tick, and expects Value to still equal Maximum.

For the music strip, one test walks through the whole sequence, because the faults are linked through shared state. The steps are:
- Add four tracks and check the right button is visible.
- Delete the last tile and check the right button is hidden.
- Add two more tracks.
- Click tile 3 and check it ends inside the strip, with each tile's Left exactly 4 past the previous tile's Right.
- Ctrl-click tile 1, plain-click tile 1, then Ctrl-click tile 2, and expect SelItemList to be exactly tiles 1 and 2 in that order.
- Delete tile 2 with its own button, then send Delete through MusicView_KeyUp.
- Expect Fun.MusicFileInforList to hold only one, five and six.

A small helper in the test sets the private IsContDown field through reflection, standing in for a held Ctrl key, then sends OnMouseDown and OnMouseUp. It needs BindingFlags, so I must check that System.Reflection is imported in this file.

The edge cases are the ones the sequence already reaches. The clicked tile is not the last one, so the spacing check covers tiles on both sides of it. The tile deleted by its button is inside the selection, which is the case that used to leave a stale entry behind.